When a gacha banner has a guaranteed ("decision") pool, the gacha rates list header for that pool should show the pool's own rarity rate. For example, a pool that guarantees rarity 4 at "100%" should display "100%" in the rarity-4 header slot. This matters because players read these rates before they spend stones.

The existing GachaDrawTests start a new player with Program.NewPlayer(), feed canned server replies, and run scripted commands against the Release build, then assert on the UI tree that is dumped. The stock gachaEmissions.json probably has an empty "decisionEmissions" array. So nothing in the suite covers the guaranteed-pool header, and a regression in how that header gets its rare_rate would go unnoticed. Adding coverage here is the need.

I will not hand-write a whole emissions file. I will take the server's file and replace just the "decisionEmissions":[] fragment with one pool that has rare 4 and rare_rate "100%", plus a single emission. That keeps the rest of the payload realistic. To reach the rates screen I will reuse the first ten non-comment steps of host/gacha-rates.txt, wait with "until 80.000% 5", give it 30 frames, and dump the tree. The assertion checks that m_RareValueLbls3 under the decision list item reads "100%". That label is index 3, so rare 4 probably maps to it, which I still need to confirm.